In the multi-finger acquisition code, the local that holds the DeviceLoader is called "components". That name suggests a collection of parts rather than the loader that creates devices and searches for installed components. Give the local a clear name so readers understand these methods at a glance. Behaviour must not change.

BindEnrollmentDevice and CheckAvailableComponents each create a new DeviceLoader in a local named "components". The first method calls CreateDevice(device) on it and stores the result in m_slapEnrollmentDevice. The second returns SearchIEDComponents(). The name probably comes from the second use, because the method searches for components, but in BindEnrollmentDevice it misleads. Other code in the project already calls this same kind of local deviceLoader, so I use that name for consistency. I considered a field shared by both methods, but that would change lifetimes and is more than a naming cleanup. Both methods stay as they are, with a fresh loader per call.

The rename touches only the two declarations and their single uses. The comments stay as written: CreateDevice returns null only for NO_DEVICE, and missing drivers are left out of the results. The null check on m_slapEnrollmentDevice is unchanged. No public signature changes, so callers are unaffected. Any existing tests should simply keep passing. At most, one test could check that a NO_DEVICE binding still leaves the device null.